The LOCALISATION scenario test no longer matches how the scene starts. With a saved language index of 15, the English fallback and save now happen before any text is translated, and translated text only appears later. The test should pin down both stages.

The test writes a save with Language set to 15, runs the LOCALISATION scene with just "click NextLanguage", and expects one English line with translated text ("RESUME GAME", "BACK TO MENU") followed directly by "saved: currLang en, Language 10". Other parts of the project are changing so that the English fallback and save for the out-of-range saved value probably happen before the string table resolves. At that point StringManager reports raw keys such as RESUME_GAME and BACK_TO_MENU. So the line just before the "saved:" line now carries underscored keys, and the translated English line comes later.

I am not dropping the translated check. The test should let one frame pass before the click ("frames 1"). It should assert the untranslated English line next to the "saved: currLang en, Language 10" line, and separately assert that the translated English line appears somewhere in the output. The Italian assertion stays as it is, confirming that NextLanguage still switches language and translates. The save-file cleanup in finally is unchanged.